The tower upgrade panel's level images are sized with a hard-coded 10, and the same kind of literal tower count appears in other build and test code. If the maximum tower level changes, the UI can drift from the game data. The panel should follow the game's configured maximum level.

Right now the menu builder allocates u.ui_imageLv as a fixed array of 10 UITexture slots. It then loops ten times, looking up children named "lv0" upward under the bar. The round builder repeats the same literal for its own level images, and also uses 8 for tower posts. The tests use 8 for tower types as well. These numbers only match the game data by coincidence. _data_editor already holds the real limits, MaxLvTower and CountTower, so I want the array size and the loop bound both read from MaxLvTower. That keeps the two from disagreeing, and the panel stays in step with the round builder.

One edge case: if MaxLvTower grows past the number of "lv" children in the prefab, Child probably returns null or fails. The prefab or generator has to keep those children in step, and that needs a look. The RulesTests assertion that exactly 8 towers load still uses a literal, so its loop and that assertion should agree. A test should check that ui_imageLv.Length equals MaxLvTower and that every entry resolves.